The text-alignment and movement enums have inconsistent, awkward names. TextAlignment mixes a plain Center with TopCenter/MiddleCenter/BottomCenter, and the movement options read like jokes (IWalkWhereIlike, IDontCareAboutWalkableAreas). Script authors type these names directly, so they should be consistent and predictable. Text alignment should use TopCentre, MiddleCentre and BottomCentre, matching the British spelling used elsewhere in the engine. Behaviour must stay the same.

The layout code switches on TextAlignment in two places. For the horizontal position, the three centre cases set modX to half the measured line width, so each line sits centred in the given width. With width 200 and a line 80 wide, that gives X + 60. For the vertical position, the Top, Middle and Bottom groups set yChange to Y, to Y + (yMod - Height) / 2, or to the bottom offset. I only want to rename the centre members to TopCentre, MiddleCentre and BottomCentre and keep every formula as it is. I am not keeping the old spellings as aliases. An alias with the same value would collide as a duplicate case label in these switches, and two names for one value is the inconsistency I am trying to remove.

Callers have to follow the rename. The dialogue overlay currently sets TextAlignment.Center. It positions the box from the top line, so it should say TopCentre explicitly. The BlockingStyle and WalkWhere defaults on Walk and Move, and the eAnywhere check in IWalkOrIMove, also move to the new names. If any alignment values are stored as integers, I need to check whether the enum order is preserved. A test should confirm that each centre value gives the same X and Y as before. Examples: X + 60 for the 200/80 case, and Y - 23 for MiddleCentre with yMod 54 and Height 100.